Two spots in the engine code use vague local variable names. These are the out-parameters o1/o2 returned from the quad key conversion in getSquareDistByCellId, and num in the bounding-box loop. A reader can't tell what they hold without looking at the callee. Rename them to say what they mean, and leave behaviour exactly as it is.

In getSquareDistByCellId, I call BingMapsTileSystem.QuadKeyToTileXY for each TileId. The third out-parameter lands in o1 and o2 and is never used. From the tile system's conventions it is probably the level of detail, so level1 and level2 describe it. I'm keeping the variables rather than discarding them. The names also show, without saying so, that the distance ignores level. That matters because comparing tile coordinates from different levels would give a meaningless result. I'm not changing that here; this is a rename only.

In the bounding-box code, num is vertexCount times attributeSize. That is the total number of values in coord that the loop walks in steps of attributeSize, so valueCount fits. The loop bound and comparison stay the same. Both renames are local, so no other code needs to change, and existing tests of the distance and bounding-box results should still pass without any edits.